Several UI tests each carry their own way of faking mouse input. One grid settings test has a private helper that sends a left click as window messages. A calendar/editor test repeats the same message loop inline. Two tests invoke DataGridView's column header click through reflection, each written out in full. The copies are starting to drift: one pumps the UI after the click and another pumps separately. The reflection calls are long enough to hide what the test is doing. One shared way to click a control at a point, and to click a grid column header, is wanted so the tests read alike and behave alike.

Today the settings test in Tests.Grids has its own static Click(Control, Point). It looks up Control's non-public WndProc through reflection and invokes it with WM_LBUTTONDOWN (0x201, wParam 1) and then WM_LBUTTONUP (0x202, wParam 0). The point is packed as (p.Y << 16) | p.X, and Ui.Pump() runs afterwards. The test uses it for the "Wydruki" and "Ogłoszenia" link labels, for the chosen radio button, and inside a BeginInvoke for the OK button. The editor test builds the same two messages inline against the ListView's item_control, then calls Ui.Pump() a few lines later, after its selection assert. Two tests also invoke OnColumnHeaderMouseClick with a DataGridViewCellMouseEventArgs at row -1.

I move Click into GridSupport as a public static, unchanged in body, so the pump stays part of the click. I add ClickHeader(DataGridView, int) beside it for the header case. GridSupport is already what these tests reach for (Member, FindRow, Close), so the shared pieces belong there rather than in a new helper class. I keep Click taking a client point rather than computing one from an item. The ListView caller has to translate from the list's coordinates into item_control's coordinates, and that translation stays at the call site.

In the settings test every call becomes GridSupport.Click, and the private method goes. Its neighbour Width stays, since only this test measures text. In the editor test the inline loop becomes a single GridSupport.Click. Its separate Ui.Pump() drops out because the shared Click already pumps. The pump now happens before the selection assert rather than after it. That should be harmless, because the selection is set by the message handling itself, but the assert needs to be rechecked under the new order. The header test's double click loop calls ClickHeader twice. The drag branch keeps its own WndProc loop, since it sends a mouse move (0x200) between down and up at different x positions, which a plain click helper does not cover.

No behaviour under test should change. The same messages reach the same handlers. The check is that the existing tests still pass with the shared helpers: the settings dialog still reports the checked radio and "OK", the list click still selects exactly the item and focuses the matching grid row, and the header clicks still sort as before.